In the bBrowser drawing and column code, several places convert between usual values and objects in a fragile way. The background brush fallback compares `Background` against a null that is only cast to a usual, and a column's grid is cast straight from the usual that `GetColumnGrid` returns. The aim is for these paths to build and behave reliably. A custom background should be used when set, and a missing grid should come back as null rather than failing.

Today, three brush-selection branches test `this.Background` against `(__Usual)(object)null` before taking `(Brush)__Usual.ToObject(this.Background)`. The cast of a null object to `__Usual` probably relies on an implicit or explicit operator, and which overload gets chosen is unclear. I would rather build the comparison value explicitly with `new __Usual((object)null)`, so the right-hand side is unambiguously a usual wrapping a null object. `__InexactNotEquals` then compares like with like. The result stays the same in intent: a background brush that was set is used, and an unset one falls through to the later branches. Separately, `aoGrid = (bGrid)GetColumnGrid(...)` casts a usual directly to a class type. That probably does not convert the way it reads, so I unwrap with `__Usual.ToObject` first and then cast.

This matches the pattern used elsewhere, for example `(bBrowserColumn)__Usual.ToObject(GetAutoWidthColumn())`. There are two edge cases. When no grid exists, `ToObject` should yield null and the existing `aoGrid != null` guard handles it. A Background that is NIL rather than an object-null still needs a check that it is treated as unset. Tests should cover three things: a column without a grid, which must not throw; an unset Background, which should fall back to the default; and a set Background, which should actually be drawn.